The program has two competing startup paths. One logs crashes and passes command-line arguments to the main window. The other handles administrator elevation but drops the arguments and logs nothing. There should be one startup that does all of these things, so behaviour no longer depends on which path runs.

Right now this file's `Main` turns on visual styles, runs the `RunForAdmin` elevation check, and then opens `new MainForm()` with no arguments. A second `Program` declaration has its own `Main`. That one sets `UnhandledExceptionMode.ThrowException`, hooks `CurrentDomain_UnhandledException` and passes `args` to `MainForm`, but it skips elevation. Two `Main` methods on one class cannot both stand.

My plan is to make both declarations `partial`. The logging helpers stay where they are, and the single `Main` lives here. The exception mode has to be set before any form or control is created, so it goes first, ahead of `EnableVisualStyles`, the elevation check and any message box. The log writer does not create its folder, so a crash on a fresh profile may still fail to log. I'll note that rather than fix it here.

`utils` should also come from the shared Utils instance instead of a private `new`. That way `Program` and the rest of the code see the same state, and tests can reset it between runs. I still need to check that the shared-instance accessor exists in Utils and that other callers use it too.

The tests should confirm three things:
- Arguments reach `MainForm` when `Main` is invoked as the entry point in a child process.
- The elevation path still returns early.
- An unhandled UI-thread exception goes to the AppDomain handler rather than the WinForms dialog.